The generated serializer code wraps every `AppendExtensionData` call in an explicit cast to `ProtoBuf.IExtensible`, on both the read and the write side, even where the message type already implements that interface. The casts add noise and trigger redundant-cast diagnostics. They also push an interface mismatch from compile time to a runtime `InvalidCastException`. I'd like these calls to pass the message object as it is, consistently across all the serializer files. Unknown-field round-tripping must behave exactly as it does now: fields are captured on read and re-emitted after the known fields on write.

Each generated `Read` method handles an unknown tag by calling `source.AppendExtensionData((ProtoBuf.IExtensible)value)`. By then `value` has been created if needed and registered through `ProtoReader.NoteObject`. Each `Write` ends with `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)value, dest)`, which replays the captured fields after the known ones. The comments around these calls describe exactly that: extension data lets a record from a newer peer pass through a read and a write without losing fields. None of that logic needs to change. Only the way the object is handed over does.

The static type of `value` in these methods is the concrete message class, for example `protocol.MasterInfo.CollectionBuddy`. These classes are expected to implement `IExtensible`, because otherwise the round-trip behaviour could not work at all. So the explicit cast is an upcast the compiler would make implicitly. It does nothing at runtime except hide intent. It also means that if some message class ever stopped implementing the interface, the code would still compile and then fail at runtime on every `Write`, and in `Read` whenever an unknown field arrived. Passing `value` directly turns that into a compile error. I prefer that to keeping the cast and silencing the diagnostic.

I considered leaving the casts in place and suppressing the warning in the generated region. That keeps the runtime-failure mode and the clutter, so it is worse. Another option is to change the generator output only for new types. That would leave the files inconsistent, and the same pattern appears in every serializer partial of `SocketSerializer`. The plain argument is the smallest change that keeps the files uniform.

I need to be careful about edge cases. A cast of null to an interface succeeds, so null handling does not change. In every read path `value` is non-null by the time the extension call runs anyway. Overload resolution needs a look, though. If `AppendExtensionData` had another overload that a concrete class could bind to more closely, dropping the cast could change which method is called. I expect only the `IExtensible` signatures to exist on `ProtoReader` and `ProtoWriter`, but I will confirm that against the library version the project uses. I also need to confirm that every message class touched, including the ones in the files I am not editing here, implements `IExtensible`. Any class that doesn't will now fail the build rather than fail at runtime, which is the point.

The other serializer partials need the same treatment so the style stays consistent, and the change applies to whichever of the read and write sides each of them contains. One of them also has redundant `(object)` casts in null checks and in the exact-type guard that compares `obj.GetType()` with `typeof(...)`. Removing those switches from reference equality to any overloaded `==` operator. `Type`'s equality gives the same answer for runtime types. The message classes probably do not overload `==`, but that is worth checking before relying on it.

For tests, the important property is that behaviour stays identical. For a couple of representative messages, one with nested sub-items such as the one writing `prop_info` and one with plain varint fields, I will feed bytes containing an unknown tag through `Read` and then `Write`. The assertion is that the output still contains that field unchanged, placed after the known fields. I will also check that an empty input still yields a fresh instance, and that a build with a non-extensible type fails at compile time rather than at runtime.